Remote copies of networked characters slide toward the world origin, or snap there, as soon as they spawn. This lasts until the first network update arrives. Remote characters should stay where they were spawned until real state from the owner is received.

Right now the update path moves every non-owned copy, meaning a valid photonView that is not isMine, toward correctPlayerPos and correctPlayerRot. It snaps when within 0.1 units and otherwise interpolates. Those fields start as default values, a zero Vector3 and probably a default Quaternion, until the serialize callback reads from the stream. In that window the copy is pulled toward the origin with a meaningless rotation. That is the spawn glitch.

I could seed correctPlayerPos and correctPlayerRot from the transform in Awake or Start. A flag that stays false until the first received position and rotation is simpler, because it makes no assumption about when the transform gets its spawn pose. I set the flag right after the position and rotation are read, and I gate the remote branch on it. Owned objects are unaffected. A test should spawn a remote copy away from the origin and confirm it does not move before the first update, then confirm it moves toward the received position afterward.